The local variable that holds the parsed license-names configuration is named `product1Config`, as if it belonged to one specific product. It actually applies to every product license in the loop. The name misleads readers and should say what the variable holds. Behavior must not change.

The method gets the license-names file path and logs it. It reads that file with `LicenseNamesConfig.ReadConfig`, and if the result is not null it walks every `ProductLicense` in `_licenseData.ProdLicenses`. For each one, `LicenseNamesConfig.FindLicenseName` looks up a name, and a non-empty result is assigned to `Product.BoundLicenseName`. The config is shared across all licenses, but it is held in a local called `product1Config`. That name suggests it covers only one product, which is confusing when reading the lookup loop.

I will rename the local to `licenseNamesConfig` so it matches its type and the file it comes from. It appears in only three places, all in this block: the declaration, the null check and the `FindLicenseName` argument. Nothing outside the method refers to it, so no other file needs to change. The null check, the loop and the empty-string guard stay exactly as they are. Since this is a pure rename, the existing tests should cover it. No new test is needed beyond confirming that the build succeeds.